In the building dialog, a user can open the component editor for a wall, pick a construction from the catalogue and choose "Als Projektaufbau". After confirming with OK, the wall should end up with a project-owned copy of that catalogue construction, and its U-value should apply to the building envelope. Today the catalogue number is written straight onto the component as if it were already a project construction, so the wall points at the wrong thing and the U-value does not come through. Users need catalogue constructions adopted into the project reliably.

The host handlers that GebaeudeKatalogDialog registers for the Bauteileditor include "AlsProjektaufbau". Right now it takes the incoming id, assigns it to s.Bauteil.IdAufbau and returns a plain BauteileditorErgebnisDaten with that id. The comment above it already says there is no consistency check before the id is set. The id the editor passes, though, belongs to a catalogue construction, a row in Tab_Bauteilaufbau_STAMM, not to a project construction in Tab_Bauteilaufbau. Writing it into IdAufbau makes the component refer to a project construction that either does not exist or is a different one. Nothing copies the catalogue construction into the project.

I don't want the handler to copy anything into the database straight away. The editor works on the dialog's working state, and the dialog's OK is the point where changes get saved. So the handler should only note the choice. It clears IdAufbau, stores the catalogue id in IdAufbauStamm, and fills AufbauText and UAufbau from the matching entry in s.Aufbauwahl, filtered on Katalog and the id, so the editor and envelope show the right name and U-value before saving. It then returns the same "vorgemerkt" result the other pending paths use. Then cancelling discards the choice like any other unsaved edit, and OK is the single step that adopts the construction into the project.

Edge cases: if no catalogue entry in Aufbauwahl matches the id, FirstOrDefault gives null, and text and U stay null rather than throwing. The Katalog filter matters because project and catalogue ids can collide. Filtering on it keeps a project construction with the same number from being picked up by mistake. I'll also extend the comment so the next reader knows the number is a catalogue number.

What else has to line up: the save path behind OK must recognise a component with IdAufbauStamm set and IdAufbau empty. It has to create the project copy with ID_Projekt set to the current project, carry over the layers, put the new id on the Tab_Bauteil row, and write the resulting U_Wert. I probably need to check that this handling already exists for other pending catalogue selections and is reached from this dialog. If not, it needs extending.

The test should drive the real UI end to end against a test database. It sets up a project 7 with building 3, zone 5 and a south wall with id 9 at U 0.35, plus a catalogue construction "Ziegelwand WDVS" made of one layer. That layer has λ 0.5 and thickness 0.5·(1/0.25 − 0.17), so its U comes out at 0.25. The test gets the dialog's data through ProjektDatenquelle.GebaeudeSeiteGaben, switches to the "huelle" section, and selects the wall. It opens the editor, picks the entry in the construction selector labelled BTE_LBL_AUFBAU, clicks "als Projekt", accepts, and presses OK in the last save bar.

It then reads the construction joined to wall 9 back from the database. It checks that the construction is named "Ziegelwand WDVS", that it belongs to project 7, and that the wall's U_Wert is 0.25 to three decimals. That pins down both halves: a catalogue pick becomes a project construction on OK, and its computed U reaches the envelope instead of the old 0.35.